The Qualcomm CDMA Tx power composer still refers to the old `MessageIdentity` names, such as `SearcherAndFingerDiagVersion2Obsolete`, `QualcomEnhancedAccessProbeLog` and `QualcomDoTxTotalPowerResponseLog`. Its `ComposerDependency` attributes and its receive filters use those names. The message identity naming has moved to one scheme that matches the decoded message types, and the sibling Qualcomm composers are being moved onto it too. This composer needs the same treatment so that it declares and matches the same enhanced access probe, searcher/finger, generalized searcher general status and 1x/EVDO power messages under their current identities.

Right now `CdmaTxPowerComposer` in the Qualcomm refinement namespace says what it depends on in two places. The first is a set of `ComposerDependency` attributes on the class. The second is the `Choice` of `Receive` handlers, where each lambda filters on `msg.IsMessage(...)`. In both places it uses legacy identity names like `SearcherAndFingerDiagVersion2Obsolete`, `SearcherAndFingerDiagVersion3_0Obsolete`, `QualcommGeneralizedSearcherGeneralStatusVersion9_0_Version7020B`, `QualcomEnhancedAccessProbeLog` and `QualcomDoTxTotalPowerResponseLog`. These names don't match the decoded types they go with (`QualcommSearcherAndFingerObsolete`, `QualcommEnhancedAccessProbe`, `Qualcomm1xEvdoPower` and so on). Some of them are even misspelled ("Qualcom"). The `QualcommGeneralizedSearcherFingerStatus` dependency already uses the current form, so that one stays as it is.

The identity naming is being unified across the Qualcomm composers. The Rx power, finger delta and EVDO finger time reference composers move to names that mirror the decoded message types. Where those composers refer to the same message kinds as this one, they use `QualcommSearcherAndFingerObsolete`, `QualcommSearcherAndFingerVer2Obsolete`, `QualcommEnhancedAccessProbe` and, except for the finger delta composer, `kPrivate_QualcommGeneralizedSearcherGeneralStatus`. I'll use exactly those names here so all the composers agree. The new names for the 1x/EVDO power message (`Qualcomm1xEvdoPower`) and the general status message should be checked against the identity enum. The general status name is `kPrivate_QualcommGeneralizedSearcherGeneralStatus`, and it's unclear why it carries that prefix. Still, it is the name the Rx power and EVDO finger composers use for the general status, so I'll follow them rather than invent my own.

I could add aliases in the enum instead and leave this file alone. I won't, because that keeps two names for the same message and defeats the point of the cleanup. The attributes and the `IsMessage` predicates also have to change together. If a dependency is declared under one identity and filtered under another, the composer is probably never fed that message, or it gets fed the message and then quietly drops it. So for each message kind I'll write the same identity in both places, and I'll pair it with the matching decoded type: `QualcommSearcherAndFingerObsolete` goes with the first obsolete identity, and `QualcommSearcherAndFingerVer2Obsolete` goes with the version 3.0 one. The handlers, the base task and the ordering inside `Choice` stay the same.

One thing to watch is the mapping of the old version-suffixed names onto new ones. `SearcherAndFingerDiagVersion3_0Obsolete` becomes `QualcommSearcherAndFingerVer2Obsolete`, which is easy to mix up with the Version2 entry. The pairing should follow the decoded type each `Receive` is already typed on. Other files that still use the old names also have to move. At least one of the other composers (the finger delta composer) lists `QualcommGeneralizedSearcherGeneralStatus` without the prefix, so someone needs to decide whether both identities exist.

A test should build this composer's dependency set and confirm that it holds exactly the six new identities. It should also push one message of each decoded type, tagged with the new identity, through the task and check that the right handler runs. That shows the attributes and the filters agree.